The admin page's code-behind uses local variable names that mislead anyone reading it. The handler that moves rows between the two lists calls its button a "next" button. A text box is called a search button. A value holding the start of a file name is called a postcode. A flag for a failed queue account creation and the wizard step digit have names that say nothing about what they hold. I want these locals and the comments that mention them renamed so each name says what it holds. The page must behave exactly as it does now, including every log message.

The move handler casts the sender to WebControl and logs its ID. If the ID does not contain "search", it casts the sender to Button and calls it NextButton. The same handler then reads the panel number from the ID after the seventh character and compares the first six characters with right1, leftt1, right2 and leftt2 to decide which rows to move. If the ID does contain "search", it casts the sender to TextBox and names it SearchButton. Butsave_Click also calls its button NextButton even though it saves. The queue wizard handler uses axvch as a 0/1 marker for "some queue account creation failed" and x for the single step character at index 6. The upload loop uses c for the files facade and postcode for the index after the last backslash.

None of these names matches its role. This is why the code is hard to follow. The comments already explain what axvch and postcode are for, which is a sign the names needed help. There is no functional defect here. The need is purely readability.

I am renaming locals only. In the move handler the sender becomes sendercontrol, the button becomes movebutton, and the text box becomes searchbox. In Butsave_Click the button becomes savebutton. In the wizard, axvch becomes createfailed and x becomes wizardpart. In the upload loop, c becomes filesfacade and postcode becomes namestart. I keep NextButton in the wizard handler because that sender really does advance the wizard. I also leave the short x in the move handler and in Butsave_Click alone, since it lives for one line before being converted to paneltype. I am not touching method names, control IDs or anything reached through FindControl, because those are tied to the markup and to ID formats like gencheck0_ and genassignedvis. Changing them would mean coordinated edits elsewhere, which is beyond this cleanup.

Every use has to move with its declaration. That includes the four Substring(0, 6) comparisons in the move loop, both Convert.ToInt32 calls that build HiddenFieldfunction.Text, and the three Substring calls that feed both String.Compare checks and the AddIpPbxFile call. The comments that name axvch or postcode must be updated too, otherwise they would point at variables that no longer exist. The log format strings stay exactly as they are, including "nextwiz for sender {0}" and "saving  for sender {0}". Only the argument expressions change, so the logged text is identical.

The risk is a missed reference that still compiles because it resolves to something else. In this code, one missed rename would simply fail to build, since the old locals are gone. Still, I want to check that wizardpart covers every branch ("3", "4", "5", "6") and that createfailed is both set inside the failure branch and read in the HiddenFieldfunction decision. If the flag were set under one name and tested under another, the "step minus one" fallback would silently stop working.

A test should confirm that behaviour is unchanged. A right1 or leftt1 click moves only the ticked rows, and right2/leftt2 move the visible rows. A sender whose ID contains "search" is only logged. In the wizard, a failed account creation at step 3 still writes "2+" to HiddenFieldfunction, while a success writes the current step followed by "+". During a script-version update, the upload still matches ruleVisualgroups.rse and ruleVisualgroups.vbs case-insensitively on the bare file name.